Selecting parts by layer currently works only within a host, across a level, or across the whole project. When a roof has been split into panels, there is no way to select the matching-layer parts across just the panels cut from that roof. Users need this so they can edit one split roof's layers together.

The command dispatch in this file maps command names to PartsByLayerSelectionService.SelectPartsByLayer, passing a Scope of Host, Level or Project and a flag for identical-only selection. The service is gaining a SplitRoof scope. In GetHosts it groups hosts by the roof they were cut from. That roof comes from the created panel record's HostGUID, or from the host's own UniqueId when the host has no record. So the roof itself and its panels fall in one group. The dispatch needs a new command name, cSelectPartsByLayerForSplittedRoof, that reaches this scope. I pass false for the identical flag, so it selects all parts in the layer, not only identical ones. There is no identical-parts variant yet. That can come later if wanted.

The command also has to be registered wherever the ribbon and command names are defined. That probably lives in other files and still needs a look. A test should pin down a few cases. Picking a part on one panel should select same-layer parts on its sibling panels and on the parent roof. It should not reach another split roof of the same type on the same level. A host that was never split should behave like a group of one.